Several write calls in the communication plugin report success without changing anything on the calibrator, and some reads return wrong values. Writing the global PID coefficient or the FPSC regulation factors has no effect. Writing the CJC sensor adjustment goes to the wrong port and reports failure. The XREF excitation is read and written as the maximum excitation. The coefficients in a system-calibration update are dropped. The automatic cold-junction value is always 99. Host software relies on these round-trips during calibration, so every write should reach the device and every read should return real device values.

The pattern is the same across these methods. The code prepares a value and then never hands it to the device, or hands it to the wrong place. WriteTSPidParm_101 just returns true. The FPSC write fills `temp` with Factor1 to Factor4 and returns without assigning it to `CalibratorManager.FPSCRegulationFactors`. UpdateSysCalibData_301 builds `RtdIts90` when `coef` is true, but never sets it on `T.Sensor`, so only model number, initials and date survive. The comment admits this. In WriteSensorAdj_69, case 3 reads `SibCJCPortAdjustment`, sets A and B, then writes the result to `SibRTD400PortAdjustment` and returns false. That corrupts the RTD400 adjustment and tells the host the call failed.

The XREF excitation mix-up happens in both directions. On read, `XRef.Excitation` is taken from `ExciteAmplMax`. On write, `ExciteAmplMax` is assigned twice, so the nominal excitation the host sends overwrites the maximum. Both should use `ExciteAmplNom`. I'm keeping `MaxExcitation` mapped to `ExciteAmplMax`.

For the cold junction, ReadCJ_52 returns a fixed 99 for the automatic value. The measured ambient temperature is already available through `SensorManager.SensorCJAmbientStatus.Input.TemperatureValue`, so I read it in Celsius. WriteCJ_53 changes `ColdJunction` on whatever `SibTCPort` returns and assigns it back through the getter's result. If `SibTCPort` is a property backed by a device request, that assignment only touches a temporary and nothing reaches the device. The fix is the same one UpdateSysCalibData_301 already uses for `RibXREFPort`. Fetch the `PortSibTCInfo` once, replace its `ColdJunction`, and assign the whole port back through `SibTCPort`. That writes the port as a unit.

WriteTSPidParm_101 needs the engine to allow writing. `GlobalPIDCoefficient` has only a getter on the calibrator interface and its implementation, so I add a setter that submits a set-request telegram carrying the value. The telegram dispatch that fills handler parameters from a telegram's Value currently assumes a property whose name matches each parameter. When none exists, `GetValue` is called on null and fails. I make that case pass the Value itself when the parameter has the Value's own type, and the parameter type's default otherwise. This probably matters for how the simulated device handles the new set request.

In the COM port enumeration, `comObj` is cleared just before the `comNo > 0` check. That probably throws away the object the listing block below still needs, so I drop the reset. I should check how `comObj` is used after that point to be sure.

For edge cases, casting `T.Sensor` to `SensorTemplateRtd` in UpdateSysCalibData_301 assumes the XREF sensor is an RTD. Since ITS-90 coefficients are only meaningful there, that is acceptable, but a non-RTD sensor would throw. With `coef` false, the coefficients must stay untouched.

Tests should pin down each round-trip:
- After WriteTSPidParm_101(0.75), ReadTSPidParm_100 returns 0.75.
- MaxExcitation and Excitation survive XREF write and read as separate values.
- An update with `coef` false keeps the old ITS-90 RTPW, and with `coef` true applies the new one.
- WriteSensorAdj_69(3, …) returns true, changes channel 3's A coefficient, and leaves another channel such as 6 at 1.
- WriteCJ_53 followed by ReadCJ_52 returns the mode and manual value, plus a real automatic value instead of 99.